The code that finds and spins propellers on a flyer's art model uses names that say the wrong thing. A flag called "solo" actually records whether any propeller renderer was found. The baked-prop cut is returned as "head", "body" and "spin", but the parts are really the remaining airframe, the cut-out props and the hub pivot. "body" and "spin" also clash with local variables of different meaning in the same method. Please rename these so the code reads as what it does. Propeller detection, cutting and spinning must behave exactly as before.

The prop setup first looks for MeshRenderers whose name contains "propeller", ignoring case, and puts a PropSpinner on each. A bool called `solo` is set true as soon as one is found. If none is found, it tries `SpinBonePropellers`, and if that fails it falls back to `SplitBakedProp`. `solo` hints at "a single propeller" or "standalone", but what it really means is "at least one prop renderer exists". That is what the fallback condition tests, so I'll call it `anyPropRenderer`.

The larger confusion is in `Split` and `SplitBakedProp`. `Split` unions welded vertices into connected parts and boxes each one. It puts the small parts, those whose largest extent is under a quarter of `body`, into a set called `spin`. It then splits the triangles into two lists. The tuple it returns names its three items `head`, `body` and `spin`. In that scheme `head` is what stays on the original renderer, `body` is the props mesh, and `spin` is the averaged hub point. Each name is wrong on its own, and two of them clash with locals in the same method. `body` there is a size used for the threshold, and `spin` is the set of component keys. Reading `cut.Value.body` in `SplitBakedProp` makes you think you're getting the airframe, when it's the propellers. The comment even says "what was left" next to `head`. I'll rename the tuple items to `rest`, `props` and `hub`, and the triangle lists to `restTris` and `propTris`.

I'm keeping this a pure rename and not changing the shape. Returning a small class or struct instead of a nullable named tuple would also make the meaning clear. But it would touch the cache type and the null-caching of the "can't split" verdict, and nothing here needs that. I'm also leaving the triangle loop alone, even though it calls `spin.Contains(Find(...))` three times per triangle and could call it once. That is a behavioural cleanup and belongs in its own change, separate from naming. Likewise the local `body` and `spin` in `Split` keep their names, since they describe the size threshold and the set of small components well enough.

Every use has to change together. That means the `SplitCache` declared type, the stale-entry check in `SplitBakedProp` that detects meshes destroyed by an earlier build, the assignments of the rest mesh, props mesh and PropSpinner `hub`, the return type of `Split`, and its return expression. The cache initializer is written with an unnamed `(Mesh, Mesh, Vector3)?`. Tuple element names don't affect type identity, so that still converts and can stay as it is. `SplitCache` and `Split` have no access modifier, so they are private to the class. That means no outside code can depend on the old element names, though a search for `.head` and `.body` elsewhere is a cheap check. The order in the return expression matters: the rest mesh must stay first and the props mesh second, or the airframe would spin.

For edge cases, nothing in the logic moves. `Split` still returns null when no part is small, or when every part is. That null is still cached, but the check treats a null entry as missing, so the work is repeated. A cached entry whose meshes were destroyed is still rebuilt. The hub is still the mean of the small parts' box centres.

A test should pin the behaviour the rename must not change. Build a readable mesh with a large airframe part and a few small disc parts, then run the baked-prop path. The original MeshFilter should end up with only the large part's triangles. A child named "Propeller" should hold the small parts, share the parent's materials, and carry a PropSpinner whose hub equals the average of the discs' box centres. Running it twice on the same source mesh should reuse the cache, and a mesh with no renderer named "propeller" should still take the fallback path.